Once a multiplayer game is connected, the panel with the "Connected:" count and the disconnect and Exit buttons does not line up with the rest of the menu. On larger screens it can land partly or fully off-screen, so players cannot reach those buttons. It should stay centred in the same layout as the other menus.

In mainSceneScript.OnGUI, the connected branch places its label and two buttons using Screen.width and Screen.height. The other menus are probably laid out against a fixed 480×320 design and scaled as a whole, for example through a GUI matrix. If so, those screen sizes get scaled a second time, which pushes the panel down and to the right as the screen grows. The test host now refuses clicks outside the screen, so a button pushed off-screen can no longer be hit by a "click" command.

I could divide the Screen values by the scale factor. But using the same fixed 480 and 320 base as the rest of the layout is simpler and keeps everything consistent. The widths, heights and vertical spacing of the three controls stay the same, and so do their actions: Network.Disconnect(200) and Application.Quit. Other places in OnGUI that still use Screen.width need a look too. A test should put a host in the connected state, then click the disconnect and Exit buttons at their scaled positions. It should confirm that each tap lands inside the screen and fires its action.